Once a stack in the inventory has been fully consumed and its count drops to zero, that slot stays occupied. It is not counted as empty, and collecting a new kind of item skips past it. Used-up stacks should behave like free slots, so the inventory doesn't fill up with dead entries and reject new items.

Today EmptyCount counts only slots that are null or whose baseItem is null. The placement loop in Collect takes only null slots. A stack consumed down to zero keeps its InvGameItem object with a valid baseItem, so neither check treats it as free. After a Consume that drains an item, that slot is lost until something explicitly nulls it. The simplest fix is to treat count <= 0 as free in both places. Collect then overwrites the slot with a fresh InvGameItem, the same way it fills a null slot. I'd rather do that than null out slots at consume time, because other code may hold references to the equipped item. EmptyCount still also counts items without a baseItem, and the placement loop still doesn't take those, so I'll keep the comment accurate about that gap. The doc comment on Collect needs to say "null or used-up slot".

A test should consume a stack to zero and then check that EmptyCount includes that slot. It should then collect two new items and check that the second one lands in the used-up slot's index rather than a later null slot.